The save-mode enum `GRezimObjEnum` has many names for the same three meanings. This class uses AutoDetect, InsertNew and UpdateExist, while others use Auto, Start, Nezjistit, RW_INSERT and so on. The mode values should use one shared vocabulary, `save`, `insert` and `update`, so every entity reads and behaves the same way.

This method sets the mode first. If `Rezim` is `AutoDetect`, it becomes `InsertNew` when `ixs_sfu` is null or `IsNullOrEmpty`, and `UpdateExist` otherwise. Only then does `b_insert` get set for `InsertNew`. Other entities express the same three ideas with their own names, often inside the same enum: `Auto`, `Zaznam`, `InsertOrUpdate`, `EditInsert`, `Novy`, `Editovat` and more. Callers have to know which alias each class expects. I am collapsing them to `save`, `insert` and `update` and renaming the uses here.

The behaviour must not change. This class still decides from the key alone, not with `DbTestExists`. That check runs after `TrimValues`, so a key made only of spaces still counts as empty and leads to insert. The comment above still says "AutoDetect" and probably needs rewording. The enum definition and every other consumer need the same rename, or the build breaks. Tests should show that `save` with a null, empty or whitespace key takes the insert path, that a real key takes the update path, and that an explicit `insert` sets `b_insert`.